Trim the recovery manager contract in the battle recovery code down to what callers actually use. It currently advertises start and data-recovery events, several setup accessors and a pop-skill target lookup that nothing consumes. This makes the interface misleading and harder to implement or replace.

IRecoveryManager currently declares OnStartRecovery, OnEndDataRecovery and OnEndRecovery. It also declares DidPlayerGoFirst, RandomSeed, HasMulliganInfo, BackGroundId and RecordTime, plus the Setup and mulligan recovery methods and RecoveryPopSkillTargetCardName. As far as I can tell, only OnEndRecovery, Setup and the mulligan-related methods are reached through the interface. So I'm cutting the interface down to those. The base implementation drops the two unused event accessors and the DidPlayerGoFirst, BackGroundId and RecordTime properties. It also drops the virtual RecoveryPopSkillTargetCardName that returns string.Empty. Subclasses that override that method will probably need their overrides removed too, so I need to check them.

RandomSeed and HasMulliganInfo stay as public members on the implementation even though they leave the interface. Anything that still needs them can use the concrete type. I'm not deleting the StartRecoveryEvent and EndDataRecoveryEvent fields, because they may still be raised internally. While I'm here, I'm also clearing unused Call overloads from the Cute event helpers.

There's no behaviour to test. The check is that everything compiles and that recovery still fires OnEndRecovery. The mulligan recovery path should also work as before.